The hardware report window keeps Windows data collection and its health rules (thresholds, formatting, "нет данных" wording) tied up with the view. Its static captions and buttons are not driven through the app's localization. A slow or empty Windows disk query either hangs the disk section or leaves it blank. Every new window runs smartctl again. Asset images are loaded inconsistently.

Wanted behaviour:
- Captions follow the chosen language.
- Disk information appears quickly, and a slow query gets a second, longer chance.
- Recent SMART results are reused.
- A missing icon never breaks the window and is noted once in the log.

Right now the window's constructor calls InitializeComponent and goes straight to wiring paths, services and handlers. Section titles, subtitles and the "Обновить", "Открыть отчёт", "Папка отчётов" and "Закрыть" buttons probably keep whatever text the markup gives them, with no localization. The file imports the ViewModels namespace, which suggests it leans on view-model helpers for formatting and rules. Those rules are plain logic, such as parsing "67 °C" or "45,3 Вт", the 25 GiB system-disk threshold and byte formatting. They do not belong near WPF.

I am moving collection and rules into a Services.Hardware area. HardwareCollectors reads WMI, the registry and PowerShell CIM queries. HardwareHealthRules holds severities, parsing and formatting. The window imports both statically, so existing calls like FormatBytes or ParseTemperature keep their short form, and the ViewModels import goes away. I could make the window hold instances of these classes. Static classes fit better, though, because the rules have no state and the collectors only need a cancellation token and, for the inventory, a Windows status snapshot. That also lets me test them without creating a window.

For localization, I add a small ApplyStaticTexts method and call it right after InitializeComponent, because the named elements exist only after that call. Each caption goes through L(...) using the Russian string as the key. I keep that key text identical to the current wording so existing translations still match.

For disks, I define two limits. The first Windows physical-disk query gets 8 seconds. Only an empty answer is retried, with 25 seconds. That keeps the common case fast and still gives a sluggish WMI a fair chance. I also add a 60-second lifetime for a cached smartctl report, so opening a second window shortly after the first does not spawn smartctl again. The code that actually reads these limits lives in the other parts of this partial class and needs wiring there. While I'm at it, I rename the parameter of BuildDiskUserHealthContext from usedInCurrentUi to isMatchedToWindows, because that is what the flag really says.

For images, LoadImage accepts either a "pack://siteoforigin:,,,/Assets/…" URI, matched case-insensitively, or a bare file name. It strips the prefix and delegates to OperationConfirmWindow.LoadAsset, so there is one loader in the app. When the result is null, it returns null and logs "Image_Missing" through LogTimingNote. It logs only the first time a given relative name is added to _diskIconFallbackLogged, so a missing icon repeated across many disks does not flood the log.

Tests should pin down the pure rules: ParseNumber with a comma and with a dot, 0 for empty text, GHz-to-MHz conversion, and FormatBytes crossing the GiB and TiB boundaries, including "нет данных" for zero. For LoadImage, a test should check that the prefixed and bare forms resolve to the same relative name, and that a missing asset is logged exactly once.